Two smart-card failures need fixing. When enumerating readers fails, the card context is left open, which can leave later reader operations in a bad state. Separately, reading certificates from a card can crash with a null reference when no certificate list comes back. Both should fail cleanly.

In GetReaders(), the catch block logs the failure and rethrows, but it never releases the context held by _winSCard. I want the context released before rethrowing. I wrap ReleaseContext() in its own try with an empty catch so that a failure there cannot hide the original exception the caller needs. Whether the success path releases the context elsewhere still needs a look. I am only closing the leak on the error path.

In the card-handling code, GetCertsFromCardASync() is awaited and .ToList() is called on the result directly. If that returns null, this throws an ArgumentNullException. I use ?.ToList() and fall back to an empty List<IList<X509Certificate2>>. That sends the empty case into the existing certs.Count == 0 branch instead of crashing.

Tests should check two things. First, a throwing reader enumeration still propagates its original exception and calls ReleaseContext. Second, a null certificate result reaches the no-certificates branch.